The platform level that the host scene builder puts together is missing pieces that the game's behaviours expect. The door reacts to nothing when the player touches it. There is no obstacle for the player to knock out and no glowing effect. The HUD has no sedentary bar. The time text never changes colour, and no countdown runs for the level. The built scene should carry these parts so that the platform logic, including touching the door and removing an obstacle, can be played and tested the way the real level works.

Right now the builder makes the door ("Porta") with a `porta` component, a tag and a `BoxCollider2D`, but nothing on it records that something hit it. The scene has no obstacle object at all. The HUD holds only a Canvas, the four meters (kcal, hidra, pa, glic) and the text fields. So the behaviours for collision marking, obstacle removal, the sedentary slider, text colour and the countdown never take part in the level.

My plan is to put `Colisao1` on the door. I'll add an "Obstaculo" with a tag, a `BoxCollider2D` and `EliminaObjeto` under `objetos`. I'll also add a "Brilho" object with a `SpriteRenderer` and an `ExampleClass` that gets the two materials loaded by name ("brilho1", "brilho2"). Order matters for the sedentary bar. `SliderManager` probably renames the first slider it finds, so I create its slider with `C.Barra` before any `Medidor` call. Otherwise it would grab one of the meters. For the timer I attach `TrocaCorTexto` to `texto_tempo`, with the text itself as its marker. I place the `Cronometro` under `objetos` rather than the HUD so the result screen stops it along with the other platform objects. I give it its own `Text` and set `timeLeft` to 360 to match the level length that Player1 counts.

The test should pin down when the obstacle goes away. A collision message from the door should leave the obstacle in place, and a player collision with "Obstaculo" should destroy it. It should also show that `Colisao1.isCollision` stays false until the player collides with "Porta", and becomes true after that. How `SliderManager` picks its slider and which objects the result screen actually stops still need a look in those classes.